The ribbon tab misbehaves around missing data. Its property that decides whether unlinking an image is allowed builds a command even when no project is open, which can fail. Also, two places that rebuild the tab's image list from the active project's image collection keep entries whose image is null, while RefreshImages skips them. Downstream code that walks the list may then run into nulls. The check should say "not allowed" when no project is open, and every rebuild should leave out null images, just as RefreshImages does.

The unlink-availability getter creates a throwaway IUnlinkImageCommand through this.session.CreateCommand(CommandType.UnlinkImage) and asks it whether unlinking is allowed. Nothing before that checks ProjectManager.Instance.ActiveProject. With no project open, the getter probably throws or gives a misleading answer, depending on what the command inspects. I'll add an early return of false when ActiveProject is null. It is the cheapest guard, it keeps the command from being built, and "cannot unlink" is the right answer when there is no project. I could instead handle a null result from the command, but that hides the real condition and depends on internals of the command that I still need to look at.

Two rebuild sites map ImageCollection.Entries to each entry's Image and call ToList with no filter. The first site's comment even says it includes null images, unlike RefreshImages. The second site's comment notes that its assignment overwrites what RefreshImages just filled. So the final list can contain nulls even though RefreshImages filtered them. I'll add a Where(i => i != null) filter at both sites so every path produces the same list. I'll also rewrite the first comment to match. The second comment stays accurate as is.

Neither rebuild site gets a null-project guard. I'm not sure those paths can run without an active project, and I should check that separately. Any consumer that used the list's indices to line up with the collection's entries will now see shifted positions. I need to check that nothing relies on that alignment. Tests should pin three things. The getter returns false with no active project. Both rebuilds yield a list with no nulls when the collection mixes null and non-null images. The final list matches what RefreshImages alone would produce.